The progress test for StartNextMission only checks that finishing a level returns to the main menu. It never checks that the player's GameData survives that trip. The main menu scene brings its own GameData. The test should confirm that the existing instance is kept and the duplicate removes itself, so progress and purchases aren't lost.

The test starts mission 0,0 and calls Levels.StartNextMission. It checks that the next mission is AirMission(Clone). After the second advance it checks that the Manager is gone and the MainMenu object exists. Nothing looks at GameData. The main menu scene probably holds its own GameData object. If the singleton handling went wrong, the new one could replace GameData.instance, or both could stay alive. Then unlocks, coins and the noAds flag that the purchase tests depend on could be reset or split between two objects.

I'll take GameData.instance right after StartMission and before any scene change. Once the main menu has loaded, I'll assert that GameData.instance is the same object and that Obj("GameData") finds that object's gameObject. The second check catches the case where the duplicate has not destroyed itself. This probably depends on Obj returning the first object it finds by name, which still needs a look.